The LansaVex device classes, including the MusicControl3 device, no longer build against the current BelriNia library. Tab definitions now live inside a TabDefinition class rather than a namespace. The login level names these devices use (ACCESS here; User, Operator or enmLoginLevel_User elsewhere) are replaced by LEVEL1, and some namespaces the files import have gone. The clock message text also needs to build cleanly. Every device should compile again and show the same tabs in the same order, each open at the base login level LEVEL1. The time display format must stay the same.

Right now `GetTabPages` on this device builds a list of ten `TabDef` entries: general, inputs, time clock, phone menu, radio, phone, clock, IO, factory and backup. Each one is indexed by `tabPages.Count` at the moment it is added and gated by `enmLoginLevel.ACCESS`. The file brings in `TabDef` with `using BelriNia.Tabpages.TabDefinition`, which treats TabDefinition as a namespace. The clock-reading branch builds a `DateTime` from the device fields and formats it with `DateTimeConverter.ToString(time, "HH:mm:ss (dddd dd MMMM yyyy)")`.

The library has moved under these devices. `TabDefinition` is now a type with `TabDef` nested in it, so a plain namespace import no longer resolves. A `using static BelriNia.Tabpages.TabDefinition` brings `TabDef` back into scope by its short name. That keeps every `new TabDef(...)` call as it is, and I don't need to prefix each one with `TabDefinition.`. The login enum no longer has `ACCESS`. The sibling device files show the older names were never consistent: `enmLoginLevel_User`, `User`, `Operator`, and `ACCESS` here. All of them now map to `LEVEL1`. I read that as probably the lowest, everyone-can-see level, which matches what these tabs intended. I keep `using BelriNia.Login`, since that is where `enmLoginLevel` still comes from.

Two imports have to go because their namespaces no longer exist or are no longer needed: `BelriNia.Data.Attributes` and `BelriNia.Tabpages.ErrorDevice`. Before dropping them I still need to confirm nothing else in this file uses a type from them. A stray attribute or an error-device tab reference would turn into a fresh compile error.

The `DateTimeConverter` call is the odd one out. The file imports both `System.ComponentModel` and `BelriNia.Tools.Converters`. `System.ComponentModel` has its own `DateTimeConverter` type, so the short name is probably ambiguous now. It could also be that the library's reorganisation changed how the name resolves. I could remove the `System.ComponentModel` import instead, but something else in the file probably relies on it, perhaps designer attributes. Fully qualifying the call as `BelriNia.Tools.Converters.DateTimeConverter.ToString` is the narrowest fix. The format string and the `ControlData` fields stay as they are: `RawValue` is `message.Data` and `ObjectValue` is the `DateTime`.

The same adjustment has to be made in every device file that builds tab lists, and the other devices follow the same pattern. One of them writes the fully qualified `BelriNia.Tabpages.TabDefinition.TabDef` and `BelriNia.Login.enmLoginLevel` forms. That one still works once TabDefinition is a type, because the nested path reads the same way; only the level name changes there. A comment in the MusicControl2 variant says every page uses "login level User". That text will be stale after the rename and should be updated when that file is touched. The remaining devices need a sweep for any leftover old level names or namespace-style imports.

A test should pin down the tab list for this device: ten entries, in the order above, with indexes 0 through 9, and each one requiring `LEVEL1`. A second check should feed a valid clock message and assert that the display text matches the "HH:mm:ss (dddd dd MMMM yyyy)" layout. It should also check that `ObjectValue` carries the constructed `DateTime`.